The card-upgrade test in CardsTests fakes its upgrade. It sets the mushroom farm's upgradeBuildingOption to the water pump for the duration of the test and resets it in a finally block. A separate test in ContentTests checks the real mushroom-farm upgrade and its dirt and coal cost. Merge them into one test that uses the game's real content, so the card behaviour and the actual upgrade are checked together without mutating shared assets.

At the moment, AnUpgradeShowsOnTheCardsThatManageItAndUpgradesTheBuilding checks that the market at 43,50 shows no upgrade button. It then asserts that the building at 53,50 has no button either. After that it temporarily points Assets.MushroomFarm.desc.upgradeBuildingOption at the water pump, clicks through, and expects a water pump. That second assertion probably only held because the try block needed the option to be null first. In fact the mushroom farm has a real next level, MushroomFarm2, which ContentTests already exercises in AWorkBuildingsCardUpgradesItToItsNextLevelForItsCost. Changing a shared asset inside a test is fragile, and it duplicates what the content test covers.

I will drop the try/finally and test the real upgrade. A building card with no next level still needs a negative case. I will use 55,50, which I expect is the canteen, which I believe has no further level. It is worth a quick check that 55,50 really holds the canteen. Before clicking, I will record DIRT and COAL from G.resourcesControl.resourceData. I will click 45,50 and then 53,50 and expect the ProductionCard's _UpgradeButton. Pressing it should then turn the building into MushroomFarm2 with TimesUpgraded equal to 2, minus 20 dirt and 5 coal.

I will delete the ContentTests version, because this test now covers it. I will also update that class's summary to point to CardsTests for the work building's upgrade. The test should pin down three things: the button appears only where an upgrade exists, the building becomes the right next level, and the exact cost is taken.